The configurator client no longer builds against the current device library and validation code. The automatic recovery settings view still refers to the old name of the error code that signals a running recovery or bake-out. Its split time fields (heating duration, interval and recovery duration) also pass their sibling-field references to the time-span validation attribute under argument names that no longer exist. Please bring this view model in line with the current names so the client compiles again. Validation of the combined days, hours, minutes and seconds against their bounds must behave exactly as before.

Today `AutomaticReCoveryViewModel` hands `ErrorCode.ARC_ACTIVE` to its base constructor, along with the device and the user interaction provider. The base probably uses that code to tell when the device is busy with the recovery process. That is why the right member matters: a wrong code would compile under another name and silently stop the view from reacting. The device library now calls this condition `BakeOutInProgress`, so I point the constructor at that member. I keep the device and provider arguments as they are.

The bigger part is the `TimeSpanValidation` attributes. Each split time value is checked as a whole against a lower and upper bound. To do that, the attribute on one part has to know which properties hold the other parts. Here those references are passed as `otherSecondsValidation`, `otherMinutesValidation`, `otherHoursValidation` and `otherDaysValidation`. Another view model spells the same idea `secondsPropertyName`, `minutesPropertyName` and `hoursPropertyName`, and names the unit `timeUnit`. The attribute is now settling on one vocabulary: `secondsValuePropertyName`, `minutesValuePropertyName`, `hoursValuePropertyName`, `daysValuePropertyName`, with `actualUnit` for the unit. In this file the unit and the two bound names are passed by position, so only the named sibling references change.

I could try to keep old argument names working by adding extra constructor overloads to the attribute. I don't want that. With several optional string parameters, overloads quickly become ambiguous, and the split in naming is exactly what made the attribute confusing in the first place. A single signature with consistent names is easier to read at every call site, and the compiler will flag every place that still uses an old name.

The care needed here is in the pairings, not in the renaming itself. `HeatingDurationMinutes` must point at `HeatingDurationSeconds`, and the reverse. The same holds for the two recovery duration properties. The interval has three parts, so each of `IntervalDays`, `IntervalHours` and `IntervalMinutes` names the other two and never itself. Each property also keeps its own bounds pair: `HeatingLowerBound`/`HeatingUpperBound`, `IntervalLowerBound`/`IntervalUpperBound`, `RecoveryLowerBound`/`RecoveryUpperBound`. A slip that points a part at itself, or at a field from another group, would still compile but would compute the wrong total. The `ErrorMessageResourceName` values for days, hours, minutes and seconds stay with their units and remain unchanged.

The same renames reach well beyond this file. The cycle time and freeze time view model needs the `actualUnit` and `*ValuePropertyName` spellings. The display view model has to follow the renamed device features (`Probes`, `DisplayLines`), the display communication error code, and the display modes, which are now named by line count. The device errors test is being turned from console output into real assertions against the emulated device. Any other view model that applies `TimeSpanValidation` or uses renamed enum members still needs a look, and a full build should catch those.

For tests, I want to pin down that validating a split value still uses the combined total. For example, a minutes part set alone just under the lower bound should fail, and should pass once the seconds part brings the sum back inside. The three-part interval needs its own check, so that a change in hours re-evaluates against the sum with days and minutes. It would also help to confirm that the automatic recovery view reacts when the device reports the bake-out-in-progress error, which guards the constructor argument.